Mouse-button checks in this selection/click handler still go through the opaque c1Rc.l1RN helper. The rest of the codebase is moving to the named Quaratia.Platform.PlatformEnumExtensions helpers. This file should call those directly so it reads consistently and stops depending on the old helper path.

The handler classifies the pressed button in several places. Middle presses return false. A right press that isn't a release only arms tcK3 and returns false. After hit testing, the right-button flag is passed to McKv, and jcKb.mcLB gets either the hit or the single selected item. Every one of these checks calls c1Rc.l1RN.Middle or c1Rc.l1RN.Right.

Other files in the same sweep swap c1Rc.l1RN calls for global::Quaratia.Platform.PlatformEnumExtensions with the same member names: Left, Right, Center, Up and so on. So I make the same one-to-one switch here. I use the fully qualified global:: form so it can't clash with the scKh namespace. I keep the plain static-call form rather than extension syntax, so each call site stays a minimal change.

Behaviour should not change as long as PlatformEnumExtensions.Middle and .Right match the old helpers for every button value. I still need to check that against their definitions. A test should confirm that a middle press is rejected and that a right press arms tcK3 on press and resolves the context-menu target on release.